This results screen still reads the directory mode and the document settings from an older holder that it reaches through a separate `Brush` namespace. The rest of the program now keeps this state in one shared settings class, so the screen no longer builds against it. It should read the same state as the other screens. When a stored automatic-test result is written out as a report, it must still capture the central end and the remote end, and it must still fill the rows of the per-frequency S/N readout.

Two places in the screen check `CInfo.dir_type == 2` to detect report mode. In that mode the screen sets `AutoTestData.docmode` and, if `CInfo.setupdocument.Graphics` is set, shows itself and captures the graphics. One of these places calls `fb1_Click` twice, so that the remote end and then the central end are captured and `SNSide` ends up false again. The `using Brush;` at the top exists only for that holder. Other screens, such as the new automatic test form, read `@var.dir_type` and set `@var.measid`. So I point both checks at `var.dir_type` and `var.setupdocument`, and I drop the `Brush` import. I do not touch the logic around them.

There is a side effect to handle. Once a type named `var` is visible in the `DorroDor` namespace, C# no longer treats `var` as an implicitly typed local here. The four locals in the frequency readout that hold `ARSN_atR`, `ARSN_atC`, `ARSNb_atR` and `ARSNb_atC[anum]` would then be declared with that class as their type, and the build would fail. I give them an explicit `short` type. I should confirm that these arrays really are `short`, and I probably also need to search the rest of the project for other uses of `var` as a keyword. I keep the plain `var.` spelling in this file instead of `@var`. As a member access it resolves to the class anyway, so the escape would only be a matter of style.

For tests, I would open a stored result with the directory mode set to 2 and Graphics both on and off. With Graphics on, the report should contain both ends, in the order remote then central, and `SNSide` should be false afterwards. With Graphics off, nothing should be shown. The S/N labels should also show the stored values divided by 100 with one decimal, the same as before.